The two loops that colour overdue follow-up rows in dataGridView_noqianyue and dataGridView_qianyue use a counter called `rointo`. The name tells a reader nothing, and it makes dense lines such as `Rows[rointo].Cells[...]` harder to scan. I'd like these loops to read like ordinary row iterations so the colouring logic is easier to follow and review. This is a readability cleanup only. The rows that get checked, the queries that run, and the cells that turn red should all stay exactly as they are now.

Each of the two loops walks every row of its grid by index. The first walks dataGridView_noqianyue and skips rows whose Cells[2] status is "5不合格" or "4长期". For each remaining row it queries max(time) from student_huifang for that student's name. It paints Cells[1] with Color.FromArgb(242, 102, 102) if the gap is at least huifang_day days, and also paints Cells[1] on the else path. The second loop walks dataGridView_qianyue and only considers rows whose status is exactly "已签约". It queries student_WAhuifang the same way and paints both Cells[1] and Cells[12] when the gap reaches huifang_day. On its else path it paints Cells[1] alone, which the existing comment describes as the case of a student with no follow-up.

The only problem is the loop counter name `rointo`. Its meaning is unclear, and it appears in every row access inside both bodies. That is sixteen occurrences, which makes long lines harder to read than they need to be. Nothing about the logic is wrong for this task. I want to rename the counter and leave everything else alone.

I'm choosing plain `i`. Each loop is a single-level index over `Rows.Count` with no nested loop inside it, so the conventional short name carries enough meaning. I also considered a descriptive name such as `rowIndex`, but it would lengthen lines that are already long. Converting to a foreach over DataGridViewRow is another option the code invites, but it changes the structure and touches more than I want for a pure rename. Keeping the `for` form keeps the before and after trivially comparable.

The two loops sit in separate blocks, so each `i` is scoped to its own loop and they cannot collide with each other. I still need to check the enclosing method for any local named `i` already declared in an outer scope. C# rejects a loop variable that reuses the name of a local in an enclosing scope, so the compiler will flag any clash. The same holds for a missed occurrence: any leftover `rointo` becomes an undefined identifier and fails the build. That makes the rename self-checking. I'll still go over each Rows[...] access: the Cells[2] status test, the Cells[0] name read into stu_name_date, and the Cells[1] and Cells[12] style writes. I'll confirm they all index the same row they did before.

Nothing else in the file has to change for this. The queries, the sql_str wrapping of stu_name_date, and the huifang_day comparison stay as they are, and so do the status strings. A companion tidy-up elsewhere replaces an inline quote-doubling expression with the existing sql_str helper. It is the same kind of readability work and needs no coordination with these loops.

Since behaviour must not move, a test should pin down the current colouring. In the unsigned grid, a row with an eligible status and a last follow-up at least huifang_day days old should get a red Cells[1]. A row with status "5不合格" or "4长期" should stay uncoloured. In the signed grid, an "已签约" row with an old follow-up should get both Cells[1] and Cells[12] coloured. A row reaching the else branch should get only Cells[1], and a row with any other status should be left untouched. Running that check before and after the rename should give identical results.